The routine in HMIListGenerator that scans a text line's UTF-8 bytes and swaps certain characters for replacement values is hard to read. The index that walks through the byte array has a name that suggests a loop counter rather than a byte position. The replacement value has a throwaway-sounding name, and there are one-use temporaries that add noise. I want the code tidied so a reader can follow the decoding at a glance. Output lines, diagnosis messages and the UTF-8 failure handling must behave exactly as they do today.

The line-fixing method encodes the input line to UTF-8 and walks the bytes with an integer called `cycles`. It reads a leading byte, then one or two follower bytes depending on the leading bit pattern, and builds up `currentUnicodeValue`. It then asks `replace` whether that code point has a substitute. If it does, the method records a diagnosis, sets `changeDone`, turns the replacement into two big-endian UTF-16 bytes, converts those to UTF-8 and adds them to `fixin`. At the end it either decodes `fixin` back into a string or returns the original line. None of that is wrong for this task. The problem is naming. `cycles` is not a count of loop iterations. It is the byte offset into `bytes`, and it advances by one, two or three per character. Someone reading `bytes[cycles++]` has to work that out, so I'll rename it `position`, which matches its job and its comparison against `count`.

The result of `replace` is held in `newvalThing`. I'll call it `newval`, which is the same name `replace` uses for its own local. The two are in different methods, so they do not collide. I still need to check the rest of the line-fixing method for any other `newval` in an enclosing scope, because C# rejects a local that shadows another in the same method. In `replace` itself, the `found` boolean is used only once, so I'll put the `TryGetValue` call straight into the `if`. The same goes for `newline` at the end: the decoded string can be returned directly.

I'm deliberately not reshaping the loop. The `while (true)` with a break on `position >= count` is awkward, and a `for` loop over the bytes might look neater. But the index moves by a variable amount inside the body, and the out-of-range read on a truncated sequence is caught further down and reported as not UTF-8. Changing the loop structure in the same pass as the renames would make it harder to confirm that nothing changed. This pass is names and trivial inlining only.

There are no edge cases in the usual sense, because behavior must stay identical. The points where it could slip are the renamed index and the inlined expressions. Every read from `bytes` has to use `position` with the same post-increment, and the empty-line break has to compare the same way. The diagnosis string must keep its exact wording and its hexadecimal formatting of both values. Nothing outside this file needs to change, since every renamed identifier is a local.

Tests should fix the current outputs before and after. A plain ASCII line should come back unchanged. An empty line should come back unchanged. A line containing a code point that has an entry in `Replacement` should come back with the substitute, and the diagnosis should read "replaced 0x… with 0x…". A line whose follower byte does not begin with the `10` pattern should come back as the original line, with a diagnosis ending in "not UTF-8".